In ARAgingReport, the code that finds the column type before an amount column spells out the type's full path, Global.CommonClasses.UserReportDefinition.URDCol. The surrounding code already refers to UserReportDefinition unqualified, so this one cast is inconsistent and harder to read. It also breaks if the type's namespace or root changes. Refer to it the same way as the rest of the code, with no change in behaviour.

When building the aging report, the code looks at the column just before an amount column, cast as URDCol, to read its ColumnType. If that column is Blank, a loop keeps stepping further back with a counter y that starts at 2, inside a Try. Both casts use the Global.CommonClasses.UserReportDefinition.URDCol path. The comparisons right next to them, such as UserReportDefinition.ColumnTypes.Blank, already resolve UserReportDefinition without a qualifier. So dropping the Global.CommonClasses prefix should bind to the same type, and I match that form instead of adding an Imports or an alias. Another form in this effort drops Global.Globals down to Globals in the same way.

Nothing about the logic changes. The IndexOf arithmetic, the Blank walk and the catch for a walk that runs below zero all stay as they are. The main risk is that the unqualified name resolves to a different URDCol, so I check that a clean build binds it to the same type. A test here could only confirm that the report still picks the right preceding column type, including when Blank columns come first.